When the device rejects a password, the retry is meant to send it again, up to a limit on attempts. Right now the retry is not being handled as a new send, and the pipeline may time it out instead of running it. A rejected password should be re-sent cleanly each time, until the attempt limit is reached.

In the rejected-password case (result 0), the handler checks PwdReadCount against 3. At or below that it bumps the count and then, on a separate task, calls trip.Reset() and puts the same trip back on _context. The comment says the reset is deferred to a new task because a trip reset inside its own finish handler would look unfinished to the pipeline, which would then time it out. Reusing the finished trip object at all is the fragile part. It depends on the timing of that background task, and the pipeline's idea of the trip's state can still collide with the reset.

I'll build a fresh UeRoundTrip from trip.Request, set TimeoutDely = 1000 and BreakIfFailure = true, attach _passwordTrip_OnFinished, and enqueue it directly. Nothing shared gets mutated, and the StartNew hop goes away. I should check that these settings match how the first password trip is created elsewhere, and whether the old trip's handler needs detaching. A test should confirm that a rejected password produces new trips up to the limit, and that Status becomes Failure once PwdReadCount passes 3.